When I pick a snapshot file with the browse button and then cancel the file dialog, the previously chosen path disappears from the button and the snapshot selection is cleared. Cancelling should leave the earlier selection exactly as it was.

Right now btnSnapshot_Click assigns whatever DialogHelper.ShowOpenFileDialog returns straight to btnSnapshot.Text. On cancel the helper probably returns an empty string or null. That wipes the button text, and because Options.SnapshotPath and m_isSourcePathSelected are both derived from btnSnapshot.Text afterwards, the option is blanked and the control treats no source as selected. One cancelled dialog loses a valid choice.

I'll keep the dialog result in a local filePath and write it to btnSnapshot.Text only when string.IsNullOrEmpty says it has a value. The lines after that stay as they are and keep reading from btnSnapshot.Text. On cancel they just re-store the previous path and flag, so no separate early return is needed. Whether the helper returns null or an empty string, the check covers both. A test should pick a path, then cancel a second browse, and confirm that the button text, Options.SnapshotPath and m_isSourcePathSelected are unchanged.